The relay configuration handlers and the LVZ loader are cluttered with casts that do nothing. Flag bits are OR-ed into the user config flags with explicit casts to the flags' own type, and the LVZ mode gets an int cast before it is assigned to a combo box index. The noise makes the bit manipulation harder to read and review, and it triggers redundant-cast warnings. Please remove the unnecessary casts here and in the related forms, so the code reads cleanly without changing any behaviour or any stored flag values.

In both relay output-type handlers, each branch clears a set of bits in `Device.parameter.user.configFlagsUser` and sets one. The clears are written as `&= ~(ulong)0x...` and the sets as `|= (ulong)0x...`. Whenever `cbRelay1` or `cbRelay2` is checked, the same pattern sets `0x10000000` or `0x20000000`. `loadLVZ` assigns `(int)Device.parameter.user.lvzMode` to `cbModeLVZ.SelectedIndex`. The casts on the OR side and on `lvzMode` add nothing. The compiler already converts those values the way the code needs, so the casts only add noise and produce redundant-cast diagnostics.

The OR casts are redundant because every literal is a positive constant. `configFlagsUser` is a ulong. The constant `0x10000000` is an int and `0x4000000000` is a long, and C# implicitly converts a non-negative int or long constant to ulong. So `|= 0x4000000000` produces exactly the same bits as the cast version. For `lvzMode`, dropping the cast only compiles if the field is already int or implicitly widens to int. That is probably the case, because the cleanup elsewhere does the same thing for `Device.parameter.user.unit` and `unitRad`. I'll confirm it when I build.

The casts on the clearing side are a different case, and I'm deliberately keeping them. `~0x01000000` without the cast is the complement of an int constant. That gives a negative int, which has no implicit conversion to ulong, so the line would fail to compile. The cast has to be applied before the complement so the complement happens in 64 bits. I could write those masks as `ul`-suffixed literals instead, but that is a style change rather than removing a redundant cast. I don't want to mix the two, because every one of those lines sits in code where a wrong mask silently corrupts device configuration. So the rule is: remove a cast only where the compiler would pick the same type anyway, and touch nothing else.

The related forms get the same treatment. In the relay-inverted handlers, the literals already carry a `ul` suffix, so the `(ulong)` in front is doubly redundant. The `(UInt32)` wrapper around the `PAR_*` flag combinations passed to `SendConfig` and `SaveParameter` can probably go as well, if those constants and the parameters line up in type. The `(ChartArea)` cast on `ChartAreas[0]` is unnecessary because the indexer already returns `ChartArea`. The doubled `(float)(float)` in the radiation axis setup and the `(float)` casts on `teach.range` go too. So do the float casts around the `radNormPAbs` and `staticPtCompPressure_hPa` divisions, since dividing by `100.0f` already makes that arithmetic float. The `(short)` casts on `Set_Kal` and `Mess_Kal` can go if those are already short. In each spot I'll check that the removed cast was not narrowing or changing overload resolution.

One edge case needs care: integer division. If a value's type meant a cast was forcing float arithmetic, removing it would change results. In the pressure divisions the divisor is a float literal, so the division stays float. Another is overload choice: `Write_to_Kal` and `Send_Kal_Befehl` must still bind to the same overloads once the short cast is gone.

A test should pin down that behaviour is unchanged. For each relay unit selection, including the checkbox-driven branch, set a known starting value of `configFlagsUser`, trigger the handler, and assert the exact resulting 64-bit value. That should specifically cover the `0x4000000000` and `0x8000000000` bits above 32 bits, since those are the ones a wrong literal type would break. A round trip through `loadLVZ` should check that `cbModeLVZ.SelectedIndex` matches `lvzMode`. Beyond that, the build should succeed with the redundant-cast diagnostics gone.